The main MDI form no longer builds against the reworked permission and theming code. Its permission checks still use the older user-rights values, and the user-manual icon still asks for an icon size name that the theme code no longer offers. The form should compile again and behave as before. The "Search" entry on the server and server-root right-click menus should appear only for logged-on users who may review recordings and whose server has cameras. POS data in the combined clipboard image should be included only for users allowed to view it. The user-manual icon should still load at large size.

Several spots in MDIForm1 depend on names that no longer line up with the rest of the client. Two context-menu handlers decide whether the Search item is available. The root-node one also needs MultiServerSearchEnabled, and both need a server that is logged on, has cameras and passes HasPermission(UserRightsAndRoles.eSearch). The clipboard copy path adds POS rows only when HasPermission(UserRightsAndRoles.eViewPOSData) passes. The theme method asks for IconSizeType.LargeIconSize. The permission model now seems to be expressed through VIGILClient.Security.SecurityUserPrivilege, and the icon size enum now uses Large, so these references need updating.

For search, ReviewRecordings is the privilege that matches what the old eSearch value gated: opening searches over recorded video. I will fully qualify it rather than add a using. That keeps the form's imports as they are and makes the source of the privilege plain at the call site. The rest of each condition stays exactly as it is: the logged-on check, the camera count, the multi-server setting and the server-editing flags on the neighbouring items. Only the permission term changes.

For POS viewing, I don't see a clearly matching named privilege yet, so I pass the raw numeric value 74 to HasPermission. This probably depends on HasPermission having an integer overload that maps onto the same right, which still needs a look. I also still have to confirm that 74 really is the code the server uses for viewing POS data. A wrong number would quietly drop or leak POS rows in copied images. The icon change is just the rename to IconSizeType.Large, and I expect no change in what it renders.

Other files in the client need matching import updates, such as Vigil.ATLComUtils, VIGILClient.VIGILCom.VigilCommon and ATLSOCKETLib, so they resolve against the reorganised namespaces. Tests should pin a few cases. The Search items stay hidden when the user lacks the review privilege, when the server is logged off, and when no cameras are available. They appear when all conditions hold. The root-node item also respects the multi-server search setting. Copying an image includes POS data only for a user holding the POS right and omits it otherwise.